The physical device object name we read from a device's registry property comes back with embedded null characters. This breaks comparisons and display wherever the name is used. The property should return a clean string with no null characters in it.

Right now PhysicalDeviceObjectName lazily fetches SPDRP_PHYSICAL_DEVICE_OBJECT_NAME through PhysicalDeviceInfo.GetDeviceProperty. It caches the result in _physicaldeviceobjectname and returns it as is. The registry property is probably a null-terminated string read from a buffer. Whatever GetDeviceProperty does with that buffer, it apparently leaves "\0" characters in the result, so equality checks and log output see a name that looks right but isn't equal.

I'm stripping every "\0" at the accessor with Replace, not just trimming the end, because nulls could sit anywhere in the buffer. That way the cached value is clean too. Fixing GetDeviceProperty itself would help every property, but other callers may depend on its current behavior, so that still needs a look before I touch it. One edge case: if GetDeviceProperty can return null, Replace will throw, and I should check that path. A test should confirm the returned name contains no "\0" characters and matches the expected device object name.